When an enemy gets several trigger contacts close together, a later contact that was ignored can still clear the enemy's hit guard when its own short wait ends. That cuts the protection window short, most visibly after an ImpulsePunch. Only the contact that actually counted should end the window, across every enemy animator.

Today OnTriggerEnter runs as a coroutine. Any contact that counts sets hits, which blocks further hits while hits is not below 1. After its 0.05 s wait, every call sets hits = 0 without condition, including calls that arrived while hits was already set and did nothing. So a stray contact during an ImpulsePunch's roughly 1.05 s window resets the guard about 0.05 s after it arrived, and hits can register again much earlier than intended.

I want each call to reset hits only if that call raised it. I'll record hits on entry and, after the wait, clear it only when hits is greater than that value. This is a local change in each method and needs no new fields or coroutine bookkeeping, so I'm not using a shared counter or stopping and restarting coroutines. The same pattern exists in the Keeru, Kame, Gotenks, Goku and Hitto animators, so each one needs the change, and its comments should say which call does the reset.

A test should overlap two triggers. The first one counts, and the second arrives while hits is already 1. The test should check that hits stays 1 until the first call's wait ends, and in the ImpulsePunch case that it stays set for the full 1.05 s.